When wall-arm optimisation is off, the reinforcement bars built by FemMeshController (drawn as cylinders in that mode) come out at double width. The bars should have the same width whether the toggle is on or off. The toggle should change only the primitive shape, not the bar size.

In two places, FemMeshController sets up the bar context in the same way. It picks the primitive from wallArmOptim.isOn, Cube when on and Cylinder when off. It also sets widthMultiplier to 1 when the toggle is on and 2 when it is off. So switching optimisation off both swaps cubes for cylinders and doubles the bar width. The doubling is the unwanted part. The toggle is meant to choose the primitive, and the bar width should not depend on it. barLength is computed from as_min alone and does not depend on the toggle, which supports keeping width independent as well.

I will set widthMultiplier to 1 in both places and leave the primitive choice and barLength unchanged. Both copies have to change together, or the two bar builders will disagree. I'm leaving the variable in place and not inlining it. That way I don't have to touch the later code that uses it, which I should check to confirm it only scales width. A test should build bars with the toggle on and off and check that the resulting widths match.